The BIM viewer's object property list does not show property values the way users expect. A length should read with its unit, for example "12.5 mm", built from the unit prefix and unit name. An IFC boolean should read as a localized "Yes" rather than a raw value. A value with no unit should appear unchanged. Without this, the properties panel is hard to read.

A property's unit is stored as a short code: the unit kind sits in the high byte and the prefix's power of ten in the low byte, as GetUnitShort builds it. Nothing yet turns that code back into text. I plan to add a formatter in IfcAttributeFormatter. It will look up the SiUnit resource for the unit kind. For the prefix, it will scan UnitPrefix for the entry with a matching power of ten and fetch its SiUnitPrefix resource. A code of 0 must give an empty string, so that values without units get no trailing space.

Booleans are a separate problem. DValue's setter keeps a bool in IntValue, so a yes/no property cannot be told apart from an integer. I'll add a nullable BoolValue member with its own ProtoMember. That one member touches several places: Value's getter, Clear, the copy method, Equals, GetHashCode, and an explicit cast all need to include it.

I still need to check how ObjectPropertyItem.PropertyValue is built today. It should route through the formatter and map a true value to Resources.YesString. The test pins three cases: a millimetre length, matching the culture's "12.5" plus prefix and metre; a true flag giving YesString; and a unitless string returned as is.